The Gold City mode is launched under the play-mode value LIGHT, and the level manager and the other gameplay classes test for LIGHT wherever they mean Gold City. A separate GOLDCITY value also exists, so the code hides which mode it is dealing with, and a check written against GOLDCITY would probably never match. We want every Gold City check to read as Gold City, while a mode started as LIGHT keeps working exactly as it does now: same level names, same tower-style progression and same end-of-battle screens. Behaviour must not change. Maintainers should be able to find Gold City logic by its name.

In the level manager, several paths branch on CurPlayMode. When the next level is the fever level, a preLevel or one of the tutorial levels, currentLevel is blanked for DARK, LIGHT, CHUNJIE and CHUNJIE_LAST. The level-start path resets PatartCurLevelIndex to 0 and takes the first entry of GetCurPaTaModeLevelGroup for DARK or LIGHT. The next-level path increments PatartCurLevelIndex for the same pair. The level-name lookup returns GetCurGoldCityJinxLevelModeData().LevelName when the mode is LIGHT. So LIGHT already drives the Gold City data, but it is named as something else. GOLDCITY sits next to it in the enum as its own value, and these branches never test it.

I don't want to change what the game sets at launch, because a mode started as LIGHT has to keep reaching these branches. So I will make GOLDCITY an alias of LIGHT in the enum and write GOLDCITY in the checks. The two names then compare equal, and every branch behaves as it did before. The alternative is to switch the launcher to set GOLDCITY and leave it as a separate value. That would split the mode in two wherever LIGHT is still checked, and it is a riskier change than a rename.

The alias has knock-on effects. GOLDCITY no longer takes its own slot, so JINXEVENT, JINBI_EVENT, RouGe and any later members each drop by one in their underlying numbers. Anything that stores or sends these as integers needs a look. A switch with both a LIGHT case and a GOLDCITY case would stop compiling, because the labels are now duplicates. The same rename has to be applied to MgrSceneColor, ObjectPool, the rebirth/pause view model and VwFabs4TriggerEndBattle, so the whole codebase reads one way. I will add a comment on the enum member explaining why it is an alias.

A test should start a run in LIGHT and check that it takes the GOLDCITY branches. The level name should come from the Gold City level data, PatartCurLevelIndex should reset to 0 and then advance, and currentLevel should be cleared for the tutorial and fever names. A second test should confirm that JINXEVENT and the modes after it still resolve as expected despite their changed numbers.